In this scrollable panel, pressing Page Down, Page Up, Down or Up while the view is scrolled horizontally makes the horizontal position jump back to the left edge. The user loses their place. These keys should scroll only vertically, by the existing 50- and 5-pixel steps, and leave the horizontal offset where it is.

In the key handling, each vertical branch sets AutoScrollPosition to a new Point. The Y part is already right: it negates AutoScrollPosition.Y and adds or subtracts the step. The X part passes AutoScrollPosition.X through unchanged. The getter reports a scrolled position as negative, but the setter expects a positive offset. So whenever the view is scrolled right, the negative X is handed back and the horizontal position ends up at the left edge, probably because a negative value gets clamped. When the view is not scrolled horizontally, X is zero and nothing visible goes wrong, which is probably why this has gone unnoticed.

The fix is to negate X the same way as Y in the Next, Prior, Down and Up branches, so both axes follow the same convention. The Right branch, and probably a Left one, come next in the same block. I still need to check that they convert both axes the same way, including the axis they do not mean to change. A test should scroll the panel to a nonzero horizontal offset, send each of the four keys, and check that the X offset stays the same while Y moves by the expected step, clamped at the top and bottom.